The audio format definitions can't describe several things that code elsewhere expects to use. There is no Windows Media Audio (.wma) format type. There is no "unknown" format for files whose extension can't be placed, and no 32,000 Hz, 33,075 Hz or 96,000 Hz sample rates. Callers that refer to these names don't build, and such files or rates can't be represented at all. The format list should cover them, with display descriptions like the existing entries.

Today the sample-rate enum in AudioFormat stops at 11,025, 22,050, 44,100 and 48,000 Hz. Each member's value is the rate itself, and its display text comes from a Description attribute. The format-type enum uses what look like bit values: None = 1, Wav = 2, Mp3 = 4, Ogg = 8, Mp2 = 32, Opus = 64. Value 16 is unused, and EnumOrder skips 3. So WMA has an obvious slot. I'll add Wma = 16 with Order 3 and the description "Windows Media Audio (.wma)". The new rates get their literal values and descriptions in the same "32,000Hz" style.

For "unknown" I don't want a new distinct value. GetAudioFormatTypeFromFileExtension already has None to fall back on, and a separate value would force every switch on the type to handle another case. So Unknown becomes an alias of None, the same pattern I'm using for the DebugIndent aliases. It carries no Description or EnumOrder, so anything that lists members by attributes should still show a single "None". A side effect is that ToString or GetName on that value may produce either name. Code that shows or parses these names probably needs a look.

The new rates sit among the existing members rather than in numeric order. Their values don't depend on position. But any picker that lists members in declaration order would show 32,000 Hz after 44,100 Hz, so how the rate list is presented still needs checking. Tests should pin down FQ_32_KHZ = 32000, FQ_33_KHZ = 33075 and FQ_96_KHZ = 96000. They should also check that Wma is 16 and doesn't overlap the other format values, that Unknown equals None, and that each new Description reads as intended.